Our player-driven test classes still carry names and header comments tied to an old tracking scheme. Methods are prefixed with job codes such as J1, J2 and J21, and the headers say Issue "Start" and the like. Those codes mean nothing to a newcomer and go stale when the tracking changes. Each test should be named only for the behaviour it checks, and each file header should simply describe the area it covers.

In the start tests, the methods are J1_MainMenuShownInReadyState, J2_StartRunShowsBattleAndFirstTutorials and J21_ProgressIsSavedObscuredAndTutorialsSeenStaySeen. The header comment reads Issue "Start". The sibling test classes use the same pattern, including the end-of-run, battle, shop/stage and menu tests. Some prefixes repeat across methods: EndRunTests has several J13_ methods and ShopStageTests has two J6_ and two J11_. So the codes don't even uniquely identify a test. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing.

I'll drop the prefix and keep the rest of each name as it is. I'll also reword each header into plain prose, for example "The start: the main menu, ...", keeping the same list of covered behaviour. Renaming the tests more thoroughly would be possible, but keeping the existing descriptive part keeps the change mechanical and easy to review. I'll make the same edit in every test class so the naming stays consistent. Test bodies, the startRun script and the assertions stay untouched, so behaviour can't change. The things still to check are anything that filters or groups tests by the J-codes, such as CI filters or docs, and that no two methods in one class end up with the same name once the prefixes are gone. The existing tests should pass unchanged under their new names.